Under Mono, the main window of 006_RENDAZO does not come back where the user left it. Datei -> Beenden saves the window's place in ObroTix.opt, but the next start shows the window centred and ignores the saved x and y. The window should reopen at the saved position so that users with several screens or a fixed layout keep their arrangement. A test should cover this.

The restore code in Hauptform sets Size, then Location from hPositionX and hPositionY, then WindowState. The form's StartPosition apparently is not Manual, so when Show runs, the form's own start positioning wins and the saved Location is overridden. Under Mono the window ends up centred. The restore already sets Size and Location before WindowState so that a maximized or minimized window keeps them as its restore bounds. I set StartPosition to Manual right before Location in that same block and leave the order otherwise unchanged. Changing the designer default could also work, but placing it next to the restore keeps the intent together. Other callers that rely on the default placement are probably unaffected when no saved place exists, but that still needs a look.

For the test in the Mono dialog suite, I write FENSTER x 130 and y 90 into the user's OptDatei with clsTextleser. Then I construct Hauptform with that user, show it, and pump events once. Location should then equal (130, 90). I also update the class comment to name this case.